The checked-in Win32 interop sources for the Media Foundation media engine wrapper do not compile. Existing declarations such as the COM type-description structs, the media engine interfaces and the property-variant types refer to enums, structs and interfaces that are never defined anywhere in the project, and a few foundation types like HRESULT and BOOL are missing too. The project should build cleanly from these sources with no regeneration step. The missing definitions should match the Windows SDK metadata in values and underlying widths, so that the existing struct layouts and vtable signatures stay correct at runtime.

This file holds small hand-kept slices of generated interop: a few Media Foundation enums and structs, a large block of Windows.Win32.System.Com types such as FUNCDESC, IDLFLAGS, IMPLTYPEFLAGS, SAFEARRAYBOUND, VARKIND and the library-attribute struct with wMajorVerNum and wLibFlags, and the StructuredStorage counted arrays. Those declarations, and the interface files next to them, name types the file never declares: the function, variable and parameter flag enums, TYPEKIND, CALLCONV, VARENUM, STGM, ARRAYDESC, the type-info interfaces, IRecordInfo, and the media engine statistic and attribute-type enums. The compiler stops at each of these names.

The fix is to declare each missing type in the namespace the metadata assigns it. The flag enums are the subtle part, because their underlying type sets field width. FUNCFLAGS, VARFLAGS, PARAMFLAGS, VARENUM and ADVANCED_FEATURE_FLAGS must be ushort, since they sit in two-byte fields of FUNCDESC, VARDESC, PARAMDESC, TYPEDESC and SAFEARRAY. STGM is uint. TYPEKIND, CALLCONV, MF_ATTRIBUTE_TYPE and MF_MEDIA_ENGINE_STATISTIC are int. With an int instead of a ushort, the code would compile but every later field offset would be wrong.

ITypeComp, ITypeInfo and IRecordInfo appear only as pointer targets inside descriptor structs and unions. Here a one-field struct holding the vtable pointer is enough, and it carries the right Guid. Generating their full vtables would pull in many more dependent types for no gain. The other option the code suggests is to weaken those fields to void*. That would move the file away from the generator's shape and make any future regeneration noisy, so I keep the typed stubs. ARRAYDESC ends in a variable-length bounds array, so it needs the single-element generic VariableLengthInlineArray<T> in Windows.Win32. Its first slot keeps the struct's size and alignment right while callers index past it.

There are some edge cases in the enum values. Several names share a value: CC_MSCPASCAL and CC_PASCAL, the STGM zero values, and VT_ILLEGALMASKED with VT_TYPEMASK. C# accepts that, but ToString on such values is ambiguous, so diagnostics that print them may show either name. MF_ATTRIBUTE_TYPE values deliberately line up with VARENUM (UINT32 is 19, the same as VT_UI4). ADVANCED_FEATURE_FLAGS lands after the Media Foundation namespace closes and before System.Com opens, so it sits at global scope. That still resolves for unqualified references, but I still need to check how SAFEARRAY names it.

Other files need work too. HRESULT, BOOL, VARIANT_BOOL and RECT have to exist in Windows.Win32.Foundation, with the usual comparison and conversion operators and ThrowOnFailure on HRESULT. In IMFMediaEngineEx, the SupportedOSPlatform attribute is written as System.Runtime.Versioning.SupportedOSPlatform. Inside the Windows.Win32 namespace, "System" binds to Windows.Win32.System first, so that name fails to resolve and must be qualified with global::. Other interface files probably carry the same unqualified attribute and still need checking.

A test should first confirm that the project builds with warnings as errors. Beyond that, it should pin the layout: the underlying size of each ushort enum, sizeof for FUNCDESC, VARDESC and ARRAYDESC on x64 against SDK values, and that the MF_ATTRIBUTE_TYPE members equal the matching VARENUM members. It should also check that the Guid attributes on the stub interfaces match the IIDs the COM runtime returns for ITypeInfo and ITypeComp.